The example's scene setup does not reliably build one object per card. Each joker suit gets objects for both joker values, and any card whose resource already loads is skipped. The game screen needs exactly 52 ordinary cards plus one Little and one Big Joker so that dealing gives 54 distinct cards.

Right now the loop runs values 2 through 16 for every suit. It skips a value when "value > 14" disagrees with "suit >= LJ", or when Resources.Load finds something at the path. For ordinary suits that gives 2–14. But LJ and BJ both pass for 15 and 16, so each joker suit gets two objects, which makes four jokers. The Resources.Load check also drops any card whose path happens to resolve, so the deck's size depends on what is in Resources. The new game tests deal 12 cards to each of four seats plus 6 to the kitty and expect 54 distinct game pieces. That cannot hold under this logic.

I'd rather not patch the skip condition further. I'll give each suit its own range directly: LJ only 15, BJ only 16, and everything else 2 to 14. Math.Max(first, 14) keeps the upper bound at the joker's own value. I'll also drop the Resources.Load short-circuit so that every card always gets its object. This relies on LJ and BJ being the only non-ordinary suits, which is worth confirming in Card.SuitDefinitions. A test should pin 54 distinct pieces with exactly one of each joker.